The designer files call SetHelpTopic with a HelpTopic that each form qualifies under a different namespace. In this form it is Obrotro.CMI.WIExt. The references need to point at one consistent location, so the forms compile and resolve help topics the same way. Unused usings should go as well.

In this AddTranslationForm designer code, the help extender is given Obrotro.CMI.WIExt.HelpTopic.alternateAddress. The sibling forms qualify HelpTopic in several different ways: Obrotro.CMI.WIExt.Help, WIForms.ManageFarms, WindowSpecificHelpTopics, Util, Forms.Controls, CmiLib.CustomControls, even Obrotro.NFuse.Configuration. The enum probably now lives in Obrotro.CMI.WIExt.WIForms, and these scattered qualifiers no longer resolve. I'll point the call at Obrotro.CMI.WIExt.WIForms.HelpTopic.alternateAddress. A using directive won't do, because the designer serializes fully qualified names and could overwrite it.

The Obrotro.CMI.WIExt.Exceptions using looks unused here, as in EditTranslationForm, so I'll drop it. I still need to confirm nothing in this partial class needs it. The alternateAddress member has to exist on the relocated enum, and the other forms need the same retargeting. The build is the main check. A test could also assert that the form's registered help topic equals alternateAddress.